With text merging enabled, text in the last fixed column spills across into the empty scrollable cells beside it. Fixed cells should stay within the fixed area. Otherwise row headers bleed into the data area and the merged ranges come out wrong.

When the spill logic looks for empty cells to the right, it sets the limit `max` to `cols.Fixed - 1` only when `col < cols.Fixed - 1`. For the last fixed column, `col` equals `cols.Fixed - 1`. That check is false there, so `max` becomes `cols.Count - 1` and the fixed cell spills into the scrollable columns. It is an off-by-one. The check should be `col < cols.Fixed`, which covers every fixed column. Then `max` is `cols.Fixed - 1`, the existing `max <= col` early return fires, and the range stays a single cell. Scrollable columns still get `cols.Count - 1`, so their behaviour does not change.

In the test I put text into column 0, probably the only fixed column here, on row 5. I assert that its range stays "5,0-5,0". In the Nodes section I also pin down that a non-node row does not spill. That holds both by default and after setting `Rows[1].AllowMerging = true`. I expect the row flag not to make a plain row spill in Nodes mode, but I should check that against the row-merging code.